When a cemented lens such as the AC254-100-A achromat is inserted from the catalogue window, nothing currently checks that each element ends up carrying its own glass from the shipped glass data. A cemented doublet whose elements lose or mix up their materials gives wrong optical results. I want a test that inserts that achromat into a real assembly and confirms each element's part carries the right glass.

The existing tests in this class load the shipped catalogue and check lens profiles in pure geometry, for example that a profile is not a ball and stays within half the diameter. None of them drives Inventor, so the path the catalogue window takes on Insert is untested. That path is CatalogLensPart.Insert, which builds an occurrence with one sub-occurrence per element. Each element has to resolve its glass by name against the databases that FX64_Utility.LoadGlassDataBases reads, and the glass then has to be stored on the part. If the lookup fails quietly, the element is probably left with an empty material.

I'll write an integration test against Inventor.Application.Current. It sets FX64_Utility.InvApp, loads the glass databases, and creates an assembly. The assembly is saved into a uniquely named temp folder, because inserted parts are probably written next to it, and then activated. The test picks AC254-100-A from CatalogLens.Load(Shipped), inserts it with an identity matrix, and reads the "FX64_Material" attribute from each sub-occurrence. Sorting those values and comparing them to N-BAF10 and N-SF6HT means the test does not depend on element order. A missing glass shows up as an empty string and fails the test. The finally block closes the assembly without saving and deletes the folder, swallowing errors. New usings for Inventor and ralneDex are needed, and I alias Path to System.IO.Path so it does not clash with Inventor's Path type.